When I drag over the image in the crop area selector, nothing shows what I'm selecting. I only find out the area when I press OK. The selection should be visibly framed while I drag, and that should work in whatever direction the drag goes.

The crop selector's picture box already records _controlStartPoint and _controlEndPoint from the mouse handlers, and CropRectangle is derived from the drag. Nothing draws that selection, though, so the user is picking blind. The simplest fix is to handle the picture box's Paint event and draw a red rectangle between the two points. That keeps the image untouched and reuses the state the mouse handlers already maintain. A drag can go up or left, so I build the rectangle with Rectangle.FromLTRB from the min and max of each coordinate rather than using a start point plus a signed size. I still need to check that the mouse handlers invalidate the picture box so the frame repaints while dragging.

The crop test should invoke OnPaint on the picture box into a bitmap after a drag from (10,10) to (60,40). It should then check that points on the frame's edges, such as (10,25) and (35,40), are red, and that an interior point like (35,25) is not.